The import/export wait window no longer matches the rest of the import/export program. When it picks an import kind from a file's type (VIR, AVP, SCT, SDD, LCR), it asks for kinds that the current list of import kinds probably no longer has. Its export worker is declared as a function returning a string, which does not fit an event handler, so export errors are lost. A failed écritures import shows the wrong error text. The database file name for portfolio imports is also cased inconsistently. The goal is a window that builds and shows users the real errors.

When the wait window sorts an incoming file by its Type_Fichier, it uses paramImportationDossiers.blnInsererRemises to choose between a "Rem" kind and a plain kind. Examples are VirementsDomestiquesRem or VirementsDomestiques, PrelevementsAVPRem or PrelevementsAVP, VirementsSCTRem, PrelSDDCoreRem, PrelSDDB2BRem, and LCR_Rem or LCR. The ETR case already gives one batch kind on both sides. So FormImport.EnumTypeImportFichier is probably organised by kind now, with the remise choice carried by the parameter rather than by the enum. The Rem members, PrelSDDCore and LCR probably no longer exist there, and those references will not compile.

I will follow the ETR pattern and keep the If on blnInsererRemises, with both branches giving the kind's batch type. That keeps the structure in place if the two branches ever need to differ again. Dropping the If would be shorter, but it hides where the flag used to matter. VIR goes to VirementsDomestiques, AVP to PrelevementsAVP and SCT to VirementsSCT. The SDD CORE case becomes PrelSDDB2C, B2B with remises becomes PrelSDDB2B, and LCR becomes EffetsPortefeuille. I will update the comment, because "blnInsererRemises selects the Rem variant" would no longer be true. The B2B branch without remises still gives the CORE kind, and it still needs a look. getSDDCoreOuB2B still parses the XML twice, and an unparsable file still falls through to Aucun.

Next is the base name. The ClientPortefeuille and EffetsPortefeuille cases set Main.gstrNomBaseImp to "SE_PTFW.accdb". Windows ignores case when it opens the file. But if other code compares or displays gstrNomBaseImp, the upper-case form probably differs from the form used elsewhere, so I will write "SE_PtfW.accdb" in both cases. Whether any comparison elsewhere depends on the casing still needs a look.

In the écritures import error path, the message box adds gstrErreur to the text, both when the blank ECRITURES.CSV template can be created and when it cannot. The failure the user needs to see is the écritures import report, rapportImportEcritures. gstrErreur is a global that may hold text from some earlier failure. I will use rapportImportEcritures in both messages. The wLog call about Messageerreur stays as it is.

bgwExport_DoWork is declared as a Function with Handles bgwExport.DoWork and returns retour or String.Empty. A DoWork handler gets the DoWorkEventArgs signature and no return channel, so any value the function returns is discarded. The usual channel is e.Result, so each early "retour <> OK" exit will set e.Result = retour and then Return. The trailing Return String.Empty goes away. One edge case comes from this: on success, e.Result stays Nothing instead of an empty string. The RunWorkerCompleted handler needs a look to confirm that it reads e.Result and treats both Nothing and empty as success. The Catch block still shows its own message box. For the "Mandats SDD Business to Client" export, the early exit still comes after Export.ecrireRapport(Nothing).

For tests, I want each Type_Fichier, with blnInsererRemises both true and false, to map to the expected batch kind. An SDD file that cannot be parsed should give Aucun. For each of the three export branches, a non-OK return should end up in e.Result. A failed écritures import should show the report text in its message.